The settings screen in the lobby lets players handle their account and report bugs, but it has no way to turn sound effects, music or notifications on or off. The stored options exist but players cannot reach them. The screen should show the current sound, music and notification settings and let players switch each one, with the change saved.

Today SettingsPanel holds only the linked and not-linked account option objects and the bug report dialog. Options.Sounds, Options.Music and Options.Notification exist as stored settings, but nothing on this screen reads or writes them. I'm adding three serialized Unity UI Toggles. In Start I set each toggle's isOn from the stored option, then add an onValueChanged listener that writes the value back to Options. Setting isOn before adding the listeners keeps the first sync from writing straight back to Options. I keep the toggles as plain components wired in the inspector instead of adding a separate options controller, because the panel already works that way for its other parts.

The scene has to gain the toggle objects, and the lobby test finds them by the names _soundToggle, _musicToggle and _notificationToggle under MainLobbyView/SettingsScreen. So I'll probably name the objects after the fields. The test should open screen 4 and wait until the sound toggle shows on, which proves the toggles start from the stored values. It should then switch all three off through the UI instead of setting Options directly, so that it checks the listeners.